The waive-reason lookup endpoint opens a TALRATOEntities database context and never disposes it. It also swallows any exception silently and returns an empty list, which hides real failures. Each request should release its context, and errors should reach the caller rather than vanish.

Right now the method creates a TALRATOEntities, calls Get_WaiveReason(0), materializes the results with ToList, and maps each row into a MasterData built from WaiveReason_Id and Description. The context is never disposed, so connections and tracking state live until the finalizer runs. The catch block is empty, so a database failure looks like "no reasons" to the client. I'll wrap the context in a using block. That disposes it even when an exception escapes. The loop goes inside the block, which is fine because ToList already pulls the data before disposal. I'll change the catch to rethrow with a bare throw, which keeps the stack trace.

Another controller gets the same using treatment for its FI_Parts call, so I'll handle this consistently across controllers. That controller has no try/catch. The unused Ex variable will probably cause a compiler warning. A test should check two things: the mapped list comes back intact, and a failing context now surfaces an exception instead of an empty list.